When text overlay styles are applied to text entries, line-height and font-size parsing is written out by hand, unlike other attribute parsing. A missing or unparseable value must still leave the entry's existing value untouched. The parsing should follow the project's shared convention so this rule stays consistent and easier to maintain.

Right now, after the overlay paragraph style is found, line-height and font-size are read with XMLUtils.getAttributeValue. Each value then goes through its own float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Only on success does it assign textEntry.LineHeight, or textEntry.TextSize rounded with Mathf.RoundToInt. That is two near-identical blocks with out-variables and odd indentation. XMLUtils already has ConvertStrToFloat, which takes a string and a fallback. So I can make each property a single assignment, passing the entry's current value as the fallback. That keeps the rule in the comment: a style without line-height or font-size leaves that value as it was. I prefer this to a new local helper because the parsing rules then live in one place.

Before relying on it, I still need to check that ConvertStrToFloat parses with the invariant culture and accepts the same inputs as NumberStyles.Float. It also has to return the fallback for null or empty strings, not throw. For TextSize, the integer fallback becomes a float and is rounded back, which gives the same integer. A test should pin three cases: a style missing either attribute leaves both values unchanged, an unparseable value leaves them unchanged, and a decimal font-size such as one ending in .5 rounds the same way as before.